Enemy tanks never spawn at the last spawn point. When every spawn point is blocked by an enemy tank or the player, choosing a point loops forever and freezes the game. Spawning should use any free point, and should always return a point even when none is free.

Right now the spawn-point picker draws an index with Random.Range(0, enemyPoints.Length - 1). The int overload excludes the upper bound, so the last point can never be picked. It then retries in an unbounded for(;;) loop until some point is at least 5 units from every enemy tank and from the player. If no point qualifies, it spins forever. The player check also only runs inside the loop over enemy tanks, so with no enemy tanks present, a point right next to the player is accepted. The player lookup also sits inside that inner loop for no reason.

I'll look up the player once. Then I'll pick a random starting index over the full range and scan each point at most once, wrapping with modulo, and take the first point that is clear of all tanks and of the player. If none is clear, I fall back to the random starting point. Bounding the scan fixes the hang. I prefer this to capping the number of random retries because it is deterministic and still spreads picks randomly. The test should place the player on one point and check that repeated picks cover exactly the other points. It should then fill every point with tanks and assert that a pick returns within a timeout and is one of the points.